Saving a family without an image fails. When there is no image, the add and update paths hand a null byte array straight to the image parameter, and the write either breaks or behaves unpredictably. It should store a database NULL instead. Also, when a removal fails partway, the method returns false but leaves the transaction open, so partial deletions can linger until something else cleans up. It should roll back on failure.

In both the add and update paths, bFamilyImgs is only filled when the family has an image. Otherwise it stays null, and the code assigns it directly to the SqlParameter's Value. A null Value on a parameter is not the same as DBNull, so the provider either complains about a missing value or fails to infer the type. I'll coalesce to DBNull.Value, casting to object first so the ?? types line up. I'll also set DbType to Binary explicitly before assigning Value, so the type doesn't depend on what gets inferred from a null or DBNull value. A test should save a family whose Image is null through both paths and check that the row is written with a NULL image column. Another test should confirm a real image still round-trips.

Remove starts a transaction, runs four deletions, and commits only when none of them throws. The catch returns false but never disposes tr, which contradicts the intent of cleaning up a failed delete. I'll add a finally that disposes tr. It runs on both exits: after Commit, disposing is harmless, and when the commit never happens, disposing an uncommitted transaction rolls it back. I still need to confirm that mDatabase.StartTransaction returns something whose Dispose really rolls back. I'll update the comment to match. A test should force the third deletion to fail and assert that the first two rows are still present.